The sub-account report paginates badly. After a page break, a second page heading is often printed right away, and pages can overflow because the rows written per sub-account are never counted. Sub-account numbers with trailing spaces split one account into extra total rows. A blank amount on an item above order 20 crashes the report instead of counting as zero. The report should break pages cleanly with one heading per page and group rows correctly even when sano has trailing spaces. Blank amounts should count as zero for every order, so the report runs to the end.

The report loop checks `lineCount > 60` before each row. If it passes, the loop draws a rule, inserts `clsReportUtil.PageBreak()` and calls `NewPageHead()`, but `lineCount` keeps its value. The next check, in the per-row loop or in the record and totals blocks, still sees more than 60 and breaks again. That gives a blank page or a doubled heading, which the existing comment admits. The same pattern appears in the block that prints a sub-account's row and in the block before the grand-total line. None of the three resets the counter.

The other half of the pagination bug is that the record block never adds to `lineCount`. It writes a formatted amounts line and a padding line, then any overflow lines for orders above 20. The counter stays flat, so the 60-line check depends on whatever else moves it and can run well past a physical page. I plan to add three to `lineCount` after the row and padding output, and one for each overflow line printed. That is next to where `spfrow` already increments, so zero values that are skipped are not counted. After every `NewPageHead()` I reset `lineCount` to 10, which is probably the number of lines the heading takes; I should confirm that against `NewPageHead` so the heading and the counter agree. I prefer setting the counter right after each break over making `NewPageHead` reset it itself, because I don't know what else calls `NewPageHead` or relies on the counter staying as it is.

Grouping compares `sno` with `dr["sano"].ToString()`. `sno` is stored trimmed, so a sano with trailing spaces never equals it. Every such row then flushes `DispRecords()` and `FindGrTot()` and prints a partial total. Trimming the comparison value fixes that. Rows still have to arrive ordered by sano, and that does not change.

In `FindTot`, orders 1 to 20 already treat an empty amount as 0. The overflow branch calls `Convert.ToInt32(amt)` directly and throws on "". I will use the same empty-means-zero rule there. A whitespace-only or non-numeric amount would still throw in both branches. I'm leaving that alone, because the ord 1 to 20 path behaves the same way and this is about consistency. The doc comment and the two loop comments need rewriting so they describe the new behaviour rather than the old bugs.

Tests should cover several cases:
- Enough sub-accounts to cross 60 lines: each break gives exactly one heading, with no blank or doubled pages.
- A sub-account with many non-zero overflow values: it moves the counter and can trigger a break.
- Sano values that differ only by trailing spaces: they produce one total row.
- A row with ord above 20 and an empty amount: it completes, and that slot shows no overflow value.
- The grand-total block near the page limit: it breaks once and then prints the totals.